The file in the ServiceStudio.Model namespace no longer compiles cleanly. Interface names such as ICustomObject, IIfWidget, IPlaceholderWidget and IWebBlockInstanceWidget now resolve ambiguously between the ServiceStudio.Model.Interfaces definitions and similarly named BridaNia types. The file has to build again and pick the ServiceStudio interfaces without ambiguity.

This file imports BridaNia.Model.UI and several ServiceStudio namespaces. Those namespaces now probably expose types with the same short names as the interfaces in ServiceStudio.Model.Interfaces, so every unqualified reference to ICustomObject, IIfWidget, IPlaceholderWidget or IWebBlockInstanceWidget becomes ambiguous or binds to the wrong type. The file also has two aliases, StandardValues for BridaNia.Model.Common.StandardValues and WidgetStandardValues for the web widgets StandardValues. They appear to be unused or unresolvable after the namespace reshuffle, so I drop them. That is worth confirming with a build.

I could fully qualify each use site, but file-level using aliases keep the body untouched and match what the sibling widget files are doing for the same names. The aliases must point exactly at ServiceStudio.Model.Interfaces. I still need to check that nothing in the body truly wanted the BridaNia variants, and that no leftover reference to StandardValues or WidgetStandardValues remains. The real test is a clean compile of the project plus the existing widget tree and visitor tests.